The account settings form decides what to show or lock by comparing the company type against bare numbers (3, 4, 5) and the company level against bare strings ("1", "11"). Nothing in those checks says what the values mean, and they can drift from the definitions used elsewhere in the project. The FIFO conversion log call also doesn't say which database it writes to. I want these checks to use the project's named company types and levels, and the log write to target the company database explicitly. The form should behave exactly as it does now.

Right now the constructor makes cbx_CompanyType read-only when Common.VarCOMPANY_TYPE is 3, 4 or 5. visiblControlByCompanyType hides the stock-calculation controls for type 3 and shows the closing-process option only when companyLV equals "11". The radioGroup1 change handler opens the inventory date dialog only when index 1 is selected, companyLV is not "1" and bInitInventoryType is set. All of these work, but the reader has to know what each literal means. The related form in the project is already moving its companyLV == "1" check onto a shared level table, so this form should follow the same pattern.

For the company type I'll cast the named enum members: BILLER for 3, VIET_ENG for 4, VIET for 5. For the level I'll index the shared table, with entry 0 for "1" and entry 1 for "11". That keeps one definition per value. I'm not adding fresh local constants, since that would just create a second place for the values to disagree. The main risk is the mapping itself. I still need to confirm that the enum members really hold 3, 4 and 5 and that the first two table entries really are "1" and "11". If either is off, the read-only lock, the hidden stock controls, the closing-process option or the FIFO dialog would change silently. The comments that mention types 3, 4, 5 and level "11" should still read correctly afterwards.

The log call passes default(Net_DB) to Net_Procedur.execute. That is whatever enum member has value zero, which is probably the company database, but I need to check. setLogDataInput belongs with company data, and the same project names Net_DB.Net_DB_Manager explicitly for its other calls. I'll name Net_DB.Net_DB_Company. If default(Net_DB) turns out not to be Net_DB_Company, this is a real routing change rather than a rename, and I need to know which database the procedure lives in.

A test should cover each company type and confirm the read-only state and the stock-control visibility are unchanged. It should cover levels "1" and "11" for the closing-process option and the FIFO dialog. It should also check that the FIFO conversion log row lands in the company database.